The server-add form still builds against the old SPI connection-config library. The rest of the client, including the global ServiceSet, now uses the MELRADEX config and service-set libraries. This form needs to move over too, so that the project compiles against a single library set. Its behaviour must not change: the intro text is still picked by product category, and a duplicate server is still refused when added.

This form imports SPIComConfigLib and reaches the config through ServiceSet.clsSPIComConfig. It does so in four places: three times to read ProductCategory for the FileMonitor, FBS3 and FBS2 checks that choose the intro text, and once to call CloneConfigDataset, which returns a DBAgentConfig for the duplicate-server check. The global ServiceSet is now typed as MELRADEXComServiceSetLib.ComServiceSet, so the old member and namespace no longer line up with it. I will swap the import to MELRADEXComConfigLib and use clsMELRADEXComConfig in each of those places. I am renaming rather than wrapping or aliasing the old names, because the other callers are being renamed the same way and a shim would keep two vocabularies alive.

Several things still need a look. I have to confirm the service set really exposes clsMELRADEXComConfig, and that it still has CloneConfigDataset. The new MELRADEXComConfig class I know of has no such method. I also have to check that the unqualified ProductCategories still resolves: the new ProductCategory property returns MELRADEXCommon.ProductCategories, so the name may need qualifying or an import. A build is the main check. Beyond that, a test could pin the duplicate-server rejection, with names compared without case, as FindOrCreateServiceConfig does.